The player manager's mediator connects nothing. Joystick input, the allow-control toggle and camera pan in/out events never reach the player view, so the player cannot be controlled. When the player soldier dies or takes damage, no gameplay signal goes out. When the player's currency is added or spent, the model-level currency-changed signal is never dispatched, so the analytics that group currency changes receive nothing. I want the mediator to do its job again. Each level should wire it to the current player soldier, with no duplicate reactions, and all of it should be released when the mediator goes away.

Right now every method in this mediator is an empty body. OnRegister and OnRemove subscribe to nothing, and OnLevelInitialized never looks up the player. The OnDead, OnHealthChange, OnCurrencyAdd and OnCurrencySpend handlers exist with the right signatures but do nothing. They are never attached to anything, so even if they had bodies they would not run. The file also carries a long list of using directives (spawn, pooling, camera manager, construction, cannon and others) that nothing here references. I'll drop those while I'm in the file.

For registration, I subscribe the view's own handlers directly: inputSignals.OnJoystickAxis to view.OnJoystickAxis, gameplaySignals.SetAllowPlayerControl to view.AllowControl, and the two cameraSignals pan events to their view counterparts. These need no translation, so there's no reason to wrap them in mediator methods. I also listen to levelSignals.OnLevelInitilized, since the player entity only exists once a level is set up. OnRemove mirrors all of this exactly.

On level initialization, I fetch the player from runtimeUnitModel.GetPlayer(), take the FootSolider component from its gameObjectRef, and hand it to the view with SetPlayerMono. Then I hook the soldier's OnDead and OnHealthChange events and the player currency's OnCurrencyAdd and OnCurrencySpend. The main edge case is that a level can be initialized more than once over a session, and the soldier may be a different object each time. So before hooking anything I detach from the previously stored soldier and from the currency events. The Unity boolean check on _playerSolider covers both the first run and a soldier that has already been destroyed. The currency events get removed and re-added unconditionally, because removing a delegate that was never added is harmless and it guarantees exactly one subscription. The same cleanup runs from OnRemove so nothing outlives the mediator.

For the outgoing signals, death dispatches gameplaySignals.OnPlayerDied with the player value object from the model. Health change dispatches OnPlayerTakeDamage with the stored soldier's GetHealth() rather than the event argument, so the current value is always read from the live entity. The add and spend currency handlers have different shapes: add carries a TransformVo I don't need. I'll funnel both into one helper that builds ModelSignals.PlayerCurrencyChangeArgs with the source, type, an isSpend flag and newAmount taken from currencyVo.GetCurrency. It sends the resulting balance, not the delta. The analytics listener computes its own diff against the last seen value, so a balance is what it needs. Sending a delta would break that.

Beyond this file, I need to confirm that PlayerCurrencyChangeArgs exposes those four fields. The analytics command reads currencyType, newAmount and currencySource, so they probably exist. I should also check that the view implements SetPlayerMono, OnJoystickAxis, AllowControl, OnPanInOutStarted and OnPanInOutFinished with signatures that match the signals. Finally, I need to make sure the injected inputSignals, cameraSignals, levelSignals, gameplaySignals, modelSignals, playerModel and runtimeUnitModel are all declared on the mediator.

A test should pin several things down. After two level initializations, a single currency add yields exactly one OnPlayerCurrencyChanged dispatch, with isSpend false and newAmount equal to the new balance. A spend yields isSpend true. Death and damage events on the new soldier produce exactly one OnPlayerDied or OnPlayerTakeDamage, while events on the old soldier produce none. After OnRemove, neither joystick input nor currency changes trigger anything.